Several helpers and locals in this service class have names that say nothing about what they do. There are two private static methods named `test` and `TEST`, which differ only by case. There are locals called `temp`, `timestr1`/`timestr2`, and an int flag called `test`. Anyone reading the CDF and log scanning code, or the audit cross-check, has to trace each body to work out its purpose. I want these renamed to descriptive names that reflect their actual behaviour, with no change to logic or output. The goal is a file that is easier to maintain and review.

The class has a method `test()` that builds a `ProjectXmlService` and queries project audits. It also has a separate `TEST()` that loads a project table through `TableXmlService`. `TEST()` then walks `cxlist` against `cylist` and logs each item from the first list that has no match in the second. C# allows two names that differ only by case, but the names are easy to confuse and say nothing. I'll name them after what they do: one logs audits and messages, the other logs project IDs that have no audit.

Inside `TEST()`, an int called `test` acts as a "matched" flag. It is set to 1 on a hit and checked against 0 before `log.Debug(item)`. Calling it `found` makes the check read naturally. I'm leaving it as an int rather than converting it to a bool, because the point is a pure rename with no behaviour change.

In the two scanning loops, `SearchNewCdf(item)` and `SearchNewLogger(item)` return a `List<string[]>` named `temp`. That list is appended to `lists`, and its count is printed. `entries` describes it better. In the timestamp parsing, `timestr1` and `timestr2` are the date part and the milliseconds part of a value like "2016-01-13 09:38:51,045", split on the comma. The comment already explains this, so `dateText` and `millisText` fit. The split-twice approach and the `int.Parse` stay exactly as they are.

Before renaming the two methods, I need to search the project for any callers of `test` or `TEST`. They're private static, so only this class can reference them, but a commented-out call or a call elsewhere in this file would still need updating. The local renames are scoped to their blocks. I'll check that `entries` and `found` don't shadow anything else in scope. There's nothing new to test: a build plus a quick run showing the same console counts and debug log output is the check I care about.